When the smasher disappears, the game sometimes does not end and the field is not cleared, which leaves the player stuck in a dead level. Every time the smasher goes, the game should end and the field should be cleaned up reliably, including on later rounds.

Right now OnSmasherGone returns immediately if smasherGoneHandled is set. That flag starts out true and is only cleared in the level-start routine, the same one that sets gameOn, levelPlayed and levelStartTime. Any smasher-gone notification that arrives without that routine having run first is silently ignored. That covers a call before the first start, and probably a restart path that skips that routine. In those cases EndGame and ClearField never run. I could add more resets of the flag wherever a round begins, but that just spreads hidden state around and the next new entry point would break the same way. I'd rather remove the flag and have OnSmasherGone always do its work.

The guard probably existed to absorb duplicate notifications. So the smasher side, in the other files I'm touching, has to make sure it reports its departure only once. I also still need to check whether EndGame and ClearField behave sensibly if they do get called twice, because nothing in the manager filters repeats any more. A test should confirm that losing the smasher ends the game and empties the field on the first round and again after a restart. It should also confirm that a single departure produces exactly one end-of-game.